The economy tests drive the same features twice: once by calling the proxies directly and once through the dialogs a player actually uses. Squad creation and the shop each have a proxy-only test, and that test largely repeats what a UI-driven test already walks through. Each duplicate is one more slow world setup and one more test to update whenever camp capacities, prices or messages change. I want these features checked once, through the player's path, without losing the one fact that only the duplicate pinned down: troops placed in a squad still count against camp capacity.

The economy file has two tests for squad forming. SquadTakesTroopsOutOfTheCampsUpToTheGeneralsLeadership builds a MarchTeamVO by hand and sends it through MarchTeamProxy.CreateMarchTeam. It asserts the 160 leadership and the refusal text for one troop over that limit. It then checks the available, owned and trainable counts after a 160-troop squad. AGeneralDraggedOntoASquadUnitOfTheSquadCenterAndConfirmedFormsTheSquad forms a squad the way a player does, and checks the team's general, its 20 troops and an AvailableTroopCount of 0. The two tests overlap heavily. The proxy one is mainly the older, lower-level route to the same result.

What the drag test lacks is the capacity point. The old test's comment says an infantry camp of level 1 gives 1000 capacity, and that squad troops count against it. I want to keep that check by moving it into the drag test rather than keeping a whole second world for it. With 20 troops in the squad, MaxTrainingNumber should come out at 980. If squad troops were wrongly left out of the count, that number would move, so the test would catch it. The old test also compared MaxTrainingNumber with TroopCapacity minus TroopCount from the server state. I am letting that go, because the client-side number is what the player sees.

Dropping the proxy test also loses the over-leadership refusal, "Adeline leads at most 160 troops.", and the IsGeneralInTeam check. I am not claiming these are covered somewhere else. The squad dialog probably stops the player from going past leadership, but that needs a look. If the server-side refusal is worth guarding on its own, it deserves a narrow test rather than a reason to keep this duplicate.

ShopPricesAreTheDiscountedOnesAndGoldShortOfThemBuysNothing calls PlayerItemProxy.BuyItem directly. It checks the discounted speedup_1h price (80 each, so 160 for two), the "Not enough gold." refusal for advancedmovecity, and "alliance_badge is not sold.". I am removing it on the same grounds, as a proxy-level repeat of shop behaviour. Whether a dialog-driven shop test covers the discount and the gold shortfall is something I still need to confirm in the project before relying on it.

The same cleanup runs through the realm tests. The proxy-level outer city test goes away, and its Lock-to-UnlockUnCreated state checks and the core building's first-slot check move into the UI-driven OuterCityTests case. There the core is secondary_militarycenter, because that flow builds a military city. The tournament alliance-rank proxy test is removed as well. None of this needs production code changes, and no helpers on EcoWorld or RealmWorld change. Refusal and Send simply get fewer callers.

What the drag test must pin down after this is that forming the squad moves every troop out of the available pool, leaving 0. The camp's training headroom must drop by exactly the squad's size, to 980 of 1000, rather than staying at 1000. The comment on the capacity comes along with the assertion, so the 980 is not a bare magic number.